The mini editor's small stats window shows each player's condition, but the Player game object gives no way to read or change it. A user of the editor wants to see and edit a player's health alongside attributes like team and location.

Today the Player class reads and writes fixed fields by adding an offset from Player_SF to its base address. LocID at 0xBF is the last one listed. Nothing exposes the player's condition, so the stats window has nothing to bind to. I add an offset at 0xC0 next to LocID. On top of it I add a Health property that reads and writes a short through MemoryAccess.ReadShort and WriteShort, using the same FlagSetFactory address pattern the other properties use. LocID is a single byte, so the next free slot sits directly after it.

The width is the part I have to get right. If condition is a two-byte value, a byte accessor would silently truncate it. ReadShort and WriteShort probably exist on MemoryAccess, but I should confirm that. The window's binding by name should pick up the "Health" property. A test should check that writing Health and then reading it back gives the same value, and that doing so leaves LocID at 0xBF untouched.